The perimeter-adjustment helpers in the room-shape check code keep their result in a local named `cnt`. The name suggests a count, but the value is a decimal change in perimeter (周長増減), and it can be negative for a diagonal corner cut. Anyone reading shuchoCornerCalc, shuchoSideCalcHorizontal or shuchoSideCalcVvertical has to dig through the arithmetic to see what comes back. I want the local to carry a name that says it is the perimeter change, so the helpers read as what they compute. Behaviour and results must not change.

Each of the three helpers starts a decimal local `cnt` at 0. It fills the local only when keijoKbn matches one case, otherwise leaves it at zero, and then returns it. In shuchoCornerCalc it becomes Z minus the sum of X and Y, with nulls taken as 0. The comment's example gives -0.6, so the value can be negative. In the horizontal side helper it becomes Y times CommonConstants.NUMBER_TWO, and in the vertical one X times the same constant. None of these is a count. The doc comments already call the return value 周長増減, so naming the local after that term, shuchoZogen, keeps the code and its documentation in line. It also follows the romanized-Japanese naming used elsewhere in these checks, for example heyaMenseki and kadoMenseki1 in the area validation, which replace opaque placeholders like ab and dc there.

I could drop the local and return directly from each case, with a default that returns 0. That would reshape the control flow, though, and make the rename harder to review as purely mechanical. I keep the structure exactly as it is: same switch, same break/default, same initial zero. Only the identifier changes. Nothing else in the class depends on the name, because it is method-local. The parameter names, including the unused ketsujoKbn, and the odd spelling of shuchoSideCalcVvertical are left alone. Renaming the method would touch its callers, and that deserves its own change.

Since this is a rename only, existing tests should pass unchanged. Any test worth having pins the outputs. X=1, Y=1, Z=1.4 should give -0.6 for the matching corner shape. Y=0.5 should give 1.0 on a top or bottom notch. A null dimension should count as 0. Any other keijoKbn should give 0.